Reading an embedded XML resource as JSON drops a leading "#" from attribute values as well as from property names. For example, a colour like "#ff0000" comes back as "ff0000". Values must survive unchanged, with only the "@" and "#text" name prefixes removed.

The JSON reader serializes the XML with SerializeXmlNode and runs a regex over the result. The regex deletes any "@" or "#" that follows a quote, unless a negative lookahead finds text ending in a quote, a colon and whitespace plus a space. The output is compact, so that lookahead probably never matches. As a result, every "@" or "#" right after a quote is removed, including the first character of a value such as "#ff0000". I'll replace the lookahead with a positive one that requires non-quote characters and then a closing quote and colon. That limits removal to property names. This keeps the existing regex-based approach rather than rewriting it to rename JObject properties.

In the tests, I'll add color="#ff0000" to the item. I'll assert that the JSON holds "id", "color":"#ff0000" and "text" in that order. The embedded Data/Item.xml probably needs the same attribute, which still needs a look.